The save-error handling in the bills collection form uses a local flag named `status` that really records whether every returned error row is a warning. The vague name hides its meaning and makes the decision to show the ErrorList dialog hard to follow, so the flag should be renamed to say what it tracks, with behaviour unchanged.

When `saveToBusiness(errorData)` fails and `errorData.Tables[0]` has rows, the code makes `txtErrorDatas` visible. It then loops over the rows, appending each index and `ErrorMsg` to the text box. In the same loop it ANDs into a boolean `status` whether that row's `Responsetype` equals `EnumHelper.ErrResponseType.Warning`. Only if that flag is still true does it open the `ErrorList` dialog and act on `DialogResult.OK`. The name `status` suggests a save result, not "every row is a warning", so a reader can easily misjudge when the dialog appears.

I'm renaming it to `onlyWarnings` and leaving the logic alone. A helper method or a LINQ All() would also work, but the loop already has to build the message text, so a second pass over the rows buys nothing. This matches the naming cleanups going into the sibling forms. Behaviour should not change. A test should check that any non-warning row stops the dialog, and that a table of only warnings still opens it.